In the litters window, a user cannot edit the litter that is currently shown. Renaming or fixing a litter's details means leaving the window and finding another route. The window should let the user open the selected litter's edit dialog. Confirming that dialog should save the change to the database, and the window's label should show the new name right away without needing to be reopened.

frmThrows loads a litter through FillThrows(sID) and displays its name in ThrowLabel. It probably has no working "edit selected" action. A separate dialog, frmThrowsEdit, has ThrowNameTextBox and OK_Button. So the window needs an EditSelectedToolStripMenuItem whose handler opens that dialog modally for the current throw_id. After OK it needs to write throw_name back and then refresh the window, most likely by calling FillThrows again rather than patching the label by hand, so the window matches what is stored. I still need to check how frmThrowsEdit currently saves. If it already persists on OK, the menu handler only has to open it and reload. Cancel should leave both the database and the label untouched.

The test must cover the whole flow. Because the dialog is opened with ShowDialog, the test cannot act after PerformClick returns. Instead a 200 ms Timer looks for the open modal frmThrowsEdit, sets the new name, and presses OK. The test then asserts two things: the throws row now holds "Wurf T4 neu", and ThrowLabel.Text shows it too. Together these pin down both the save and the refresh.